On the Customer editor, if an Add is refused as a duplicate and the user then types a new name and presses Add again, no new company record is made for that name. A second Add should create its own new customer.

In btnAdd_Click, the form-level iCompanyID is changed by the company write before the customer write. Per its comment, 增公司 hands back an existing company's ID when the name is already taken, so a refused Add leaves iCompanyID pointing at that company. The next Add, under a new name, probably builds on that stale ID and does not create a fresh company. The fix is to capture iCompanyID on entry and put it back in a new Else on the inner success check, the branch where the refusal lands. Only that branch needs the restore. The success path refreshes state through sbrDataGuard and sbrVariable. The outer write-error branch ends with a message.

frmSupplier has the same pattern with iCompanyID. frmMaterial and frmProduct have it with iItemID and 增項目, so they need the identical save-and-restore. A test should create a duplicate after the form loads its lists, then Add it and a new name in turn. It should assert that exactly one Customer row (and one Material row) joins to each name.